FightMission keeps casting values that already have the right static type. It casts each entry from GameInfo.SelfSideStageObjects.All and GameInfo.listRoleDie to RoleBase with "as" before checking career or health. The cast adds noise, hides what the collections really hold, and would turn a type mismatch into a silent null. The code should use the elements directly and behave exactly as before.

In FightMission, each mission check walks GameInfo.SelfSideStageObjects.All or GameInfo.listRoleDie and writes `RoleBase data = item as RoleBase;` before reading `data.career` or the health percentage. Those collections probably already yield RoleBase, which is why the cast can go. If they do, the "as" never changes anything. It only suggests a runtime type test that cannot fail, and if the element types ever stopped matching it would give a null and then a NullReferenceException further down, not a compile error. Nearby code has the same leftover casts: FightTypeBoss.I, CommonCell.Create, and the RemoveType enum cast on removeType. I'll clean those up in their own files.

I'll assign `item` straight to `data` and keep the declared RoleBase type, so the loop bodies stay as they are. This is better than switching to `var` or an explicit cast, because the compiler then checks the element type, and any later change to the collection types fails at build time. The career-match checks, the isPass health check, and the `_n` count all keep their logic. There is no edge case about nulls: an element that is null stays null either way. A test should confirm that mission results stay the same for career-presence, survival-percentage and career-count missions.